The visit-information query branch (就诊信息查询) of the Guizhou medical-insurance plug-in is hard to read and review. Its local variables have meaningless names such as stringBuilder2, yBMenZhenPatient2, array, array2, array3 and list2, and one of them is a pointless second reference to the same array. Anyone checking how the request XML is built, or how each tab-separated line of the result file maps to a visit record, has to keep translating these names. The branch should read clearly, with names that say what each value holds, and its behaviour must stay exactly as it is.

Today the 就诊信息查询 branch does several things. It builds the request body in a StringBuilder called stringBuilder2. It casts parameter.Data to YBMenZhenPatient under the name yBMenZhenPatient2. It formats the body into astr_jysr_xml and calls CallSvr with "G1050". Then it reads the temp file back with the GB2312 encoding. The file's lines land in array, which is then copied by reference into array2 only so the loop can walk it. Each line, named text, is split on tabs into array3, fields 0 through 20 go onto an ExpandoObject, and each row is added to list2 before that list goes to YiBaoCostDetailListFgmVM.Show. Nothing here is wrong, but the names carry no meaning. The numeric suffixes suggest they were picked only to avoid clashing with names used elsewhere in the method.

What I want is a rename and nothing more. The builder becomes queryBuilder, since it holds the query body. The patient becomes outpatient, which matches the comment saying only outpatients can be queried. The file contents become lines, each line becomes line, the split result becomes fields, and the result list becomes visits. The array2 alias goes away and the foreach iterates lines directly. That is the same array object, so iteration order and content do not change.

I am keeping this to naming on purpose. The code suggests other tidy-ups, such as pulling the twenty-one field assignments into a helper or a mapping table, or pairing the titles with the widths. Each of those changes structure and deserves its own review. A pure rename can be checked line by line against the current behaviour: the same XML tags in the same order, the same indexes, the same fixed values for FLAG1, REMARK, STATE and INDEX, and the same arguments to Show. The existing comments about the 21-field requirement and the 18 titles and widths stay as they are, because they still describe the code accurately.

The main risk is name collisions. C# does not let a local in an inner block reuse the name of a local in an enclosing scope. So I need to check that queryBuilder, outpatient, lines, visits, line and fields are not already declared at method level or in an enclosing block. The method probably uses names like stringBuilder, list or text in other branches, which is likely why the suffixes exist. Sibling branches can reuse names freely, so those are fine, but an enclosing declaration is not. The existing locals in this branch, such as people, value, ex, tempFileName, titles, widths and val, keep their names, and none of the new names conflicts with them. The dynamic val stays as it is, because its dynamic property assignments do not depend on the surrounding names.

Beyond this branch, nothing else should need to change. The renamed variables are all locals, so no callers, fields or other files refer to them. A clean compile of the project is the first check. I will also read the other branches of the method to make sure none of them reaches into this block's names.

A test should confirm the behaviour is unchanged. For a given YBMenZhenPatient, with and without the nonlocal 异地就诊地 context, the string passed to CallSvr should be identical. A temp file with tab-separated lines of 21 fields should yield the same number of rows, in order, with the same property values. A row with fewer fields should still throw.